Three rows on the boss and hero war screens draw wrongly. In the world boss reward dialog, rewards are grouped into rank ranges, such as "Rank 2-3". A player whose rank falls inside a range, rather than on its first rank, gets no highlight on that row. In the lord ranking, a city that nobody holds yet does not draw a proper row. It should show the city's name and leave the owner's name, power and guild empty. On the battle report screen, a row reused for a smaller fight still shows heroes from the earlier fight. Each row should show only its own data, and tests should keep it that way.

Start with the boss reward dialog. UGUI_BossWar_RewordDialogPanel takes the player's rank and a list of StrucCTblRankReward entries, and draws one UGUI_bossWarRewardItem per entry. Each row lights cont_curNode when it is the player's row. The table stores one rank per entry, and that rank is the first rank of the next range. Group 8 holds ranks 1, 4 and 11 with the titles "Rank 1", "Rank 2-3" and "Rank 4-10". So a row covers everything from the previous entry's rank up to, but not including, its own rank. The current-row check probably compares the player's rank with the entry's rank alone, so rank 2 matches nothing, or matches the wrong row. I want the check to compare against the range bounds taken from the neighbouring entries, not against a range parsed from the title text. The first row covers rank 1 only, and a rank past the last bound should mark no row.

Next, the lord ranking. UGUI_lordRankItem.SetView receives a CityInfo. For a city nobody has taken, that info carries only city_id and no owner. The row most likely reads the owner's fields unconditionally and fails before the city name is written. I want the city name filled from the city id first. The owner's name, power and guild should then come out as empty strings when there is no owner, not be skipped. Skipping them would leave text from whatever city the pooled row showed before. For the test, city 50101 should read "Jade Capital" in txt_text, with txt_name_h30_t5 and txt_zhanlizhi_h38_t5 empty.

Then the report row. UGUI_heroWarReportItem fills the hero slots under cont_leftheroPt and cont_rightHeropt from each side's buddies. It probably activates the slots it fills and never deactivates the rest. Scroll views reuse rows, so a row first bound to a three-hero record and then to a one-hero record keeps slots two and three visible. The fix is to walk every slot on both sides, activate those within the buddy count, and hide the others. That is simpler than tracking how many slots the previous binding used. A side with no buddies should end with every slot hidden.

For the tests, I am adding the boss reward case beside the existing dialog test. It loads RUP_BossWarReward, takes group 8 from tablemgr.g_oTblRankReward, and shows it with rank 2. It then wraps content children 0 and 1 in fresh item views. The first row must have cont_curNode inactive. The second must read "Rank 2-3" with cont_curNode active. This pins the exact boundary of the bug: a rank inside a range, not on its first rank.

The two hero war rows get their own test class, PvpModelTests. It is in the "ModelLayer" collection and calls ModelLayer.Clear in its constructor, because both rows probably read shared model state such as city names. Both rows are built on prefab instances from Placeholder.Prefab, not full panels, because these items are constructed directly with a GameObject.

The report test binds a record with three heroes a side and checks that the third left slot is active. It then rebinds the same row with one hero a side. The first left slot must stay active, the second left slot must be hidden, and the third right slot must be hidden. Its small Report helper builds a BattleRecord with two PlayerInfo sides at rank -1 and wraps it in BattleRecords with city 50101. That way the city lookup in the row has real data to find. This test exercises reuse directly, which is the case that actually breaks in the scroll view.